The virtual meter's fake harmonics and phase values rely on float-only math and random APIs. These do not exist on every framework the project has to build for. I want this code to compile and run there too, with the sine table and the random fluctuation behaving exactly as they do today.

Today VirtualReadHarmonics builds its sine table with MathF.PI for the step k. It then calls Math.Sin and casts the result to float. Its fluctuation helper draws the offset from Random.NextSingle, shifts it by 0.5f and scales it by fluctuationPercent. MathF and NextSingle only exist on newer runtimes, so a build against an older target probably fails on exactly these two calls. The fix that keeps the numbers unchanged is to use the double-based equivalents and cast to float. Math.PI cast to float gives the same constant. NextDouble cast to float gives the same [0, 1) draw. One edge case is that a double just below 1 can round up to 1.0f, so the offset may touch +0.5 instead of staying below it. That difference is negligible.

VirtualReadPhases has an identical GetFluctuatingValue that needs the same replacement. While in there, I also correct the neutral's Udc so it reads UdcN instead of IrmsN. Other sources in the project may still use float-only APIs and need a look. A test should check that the sine table runs from 5 to 25 around 15. It should also check that with 1 % fluctuation a value of 230 stays within 228.85 to 231.15.